Today every test builds the scene slots its screen needs by hand, with per-area layout callbacks and a shared prefab registration at boot. The tests should instead open screens exactly as the game ships them, laying out nothing themselves. That way they exercise the real scene shape and no longer duplicate it in each test file.

Right now Boot.Start calls Prefabs.register() before it creates the UI root object. Each area's tests then carry their own helpers (open_submenu and open_panel, or prepare) that take a layout callback, add the manager component and fill its slots. Panels with no menu id (river god, fish feeding, battle HUD, score shop and the like) get a bare GameObject under the UI root, a layout, and then activation. The scene's shape ends up spread across the test files. A shared UI_Layout is replacing that: it knows which script each menu id carries and how to lay out its fixed slots.

So the prefab registration goes out of Boot.Start. Boot gains a generic panel<T> helper. It asks UI_Layout.make_screen for an object named after T, with T as its script, under Define.UI_Root_mngr's transform. It activates the object and returns the component. The test-side open_panel helper shrinks to a call into it, and open_submenu to a call into the UI root. I still need to check that UI_Layout registers the loaded-by-path templates itself, now that the boot no longer does. A test should open each such panel with no layout of its own and find its slots filled.